A method that opens the named-object editor for a list item stores that item in a local variable called `NamedObject`. This is the same spelling as the type name `NamedObjectBase` minus a suffix, and it breaks the camelCase convention for locals. Rename it so that locals read as locals. Behavior must not change. This is part of a wider naming cleanup.

In this method, the selected entry from `ctlList.Items[itemIndex]` is cast to `NamedObjectBase` and held in a local named `NamedObject`. That local is passed to the `NamedObjectEditor` constructor, and its `Id` goes into the caption format string. The PascalCase name looks like a type or a member, and it sits right next to the `_NamedObjectEditor` field, so it is easy to misread. The fix is to rename the local to `namedObject` at its declaration and at both uses.

The rename is local to the method, so nothing outside it depends on the old name. I leave the field `_NamedObjectEditor` and its `_NamedObjectEditor_Deactivate` handler alone. The same cleanup is fixing misspellings elsewhere, such as `ctlActinRules`, `ServerMethodEntyNotTransacted` and `Enusure...`, but those live in other files. No new test is needed. The existing UI tests that open the editor should keep passing, and a clean build confirms that no reference to the old name remains.